The exposure time fields in the test view crash when a user types a value that is not a valid number, or a number too large for a 32-bit integer. Bad or oversized input should be handled gracefully so the view keeps working.

Two handlers convert exposure text with Convert.ToInt32. The first reads ExposureTimeTextBox after empty text has been replaced with "0". The second reads ExposureTimeText into SliderValue whenever that text is non-empty. Convert.ToInt32 throws on non-numeric text and on values beyond Int32 range, even though both targets are long. That means typing "abc" or a large exposure kills the handler. I'll switch both to long.TryParse, which gives the full long range and no exceptions.

The fallback differs per site. In the first handler, the value feeds LimitValue, which is probably clamped later against the camera's limits. So on a failed parse I'll use long.MaxValue, letting the clamp pull it down to the maximum. I'd still like to confirm that clamp exists. In the slider handler, SliderValue already defaults to ActiveCamera.ExposureTime, so a failed parse just keeps the current exposure. Tests should cover non-numeric text, values above Int32.MaxValue, and plain valid numbers.